Every caller of GameManager's SafeFollowConvertToPoint has to pass the flipY flag, even when it just wants a plain conversion with no Y flip. New story sprite code is coming that will convert points. It should be able to call the method with only the point.

Both overloads of SafeFollowConvertToPoint, one for Vector2 and one for Vector3, take a ref point and a required bool flipY. When flipY is true they negate point.y before and after calling screenMng.FollowConvertToPoint, so the caller keeps its own Y direction. When it is false the point goes straight through. Callers that do not care about Y orientation still have to write false explicitly. That is noise for the new story-related code, which probably works in the screen's own Y convention.

I give flipY a default of false on both overloads. I prefer this to adding separate parameterless overloads because it keeps one body per vector type and does not break existing callers who pass the flag. A default of false matches the current behaviour when no flip is asked for. Overload resolution should stay unambiguous, because the two overloads still differ by vector type. A test should check that calling with one argument gives the same result as passing false.